We need to add members to many information-element and descriptor classes without editing their handwritten source files. These include WcdmaTransportChannelDownlinkBlockErrorCount and its descriptor, and they are sealed and declared in one piece. The classes must be extensible from separate files while keeping their existing behaviour and public surface.

Right now WcdmaTransportChannelDownlinkBlockErrorCount, which derives from InformationElement over a ReadOnlyCollection of Int16, is a single sealed class, and so is WcdmaTransportChannelDownlinkBlockErrorCountDescriptor, which derives from ConcreteInformationElementDescriptor<Int16>. A class declared like that cannot be continued in another file. That blocks adding companion code next to the handwritten logic. The same applies to the sibling block-count pair and to the EVDO, CDMA, EPS and GSM elements and descriptors being changed alongside them. Marking each one partial is the smallest change that allows this. It keeps sealed, the base class and the attributes on the descriptor, such as MultiplePropertyAccessor with TransportBlockIndex.

Making the classes unsealed or adding a shared base is not an option, because either would change the type hierarchy. Parts of a partial type that name a base type have to agree on it, and sealed on any one part seals the whole type, so a later companion file may omit both. A test should check that both types are still sealed and still derive from the same bases, and that the descriptor attributes are unchanged.